Under Mono, the WSDL web service configuration dialog changes a configuration that the user only looked at. Pressing OK without touching the endpoint can rebuild the operations and drop the headers already set on them. Opening a configuration with a client certificate and leaving with Cancel brings up a save question, although nothing was edited. Opening a configuration, browsing its tabs and leaving should keep it exactly as it was, and Cancel should close without asking. The dialog tests should hold both cases.

The existing OK scenario in this test types an "X-Client" header and then clicks OK on the WSDL form straight away. That passes because the form's bindings are never exercised the way a user exercises them. Under Mono a Binding writes its value back whenever the form validates, whether or not it changed. For the endpoint combo that means the SelectedItem setter runs on every OK and probably rebuilds the operations for the endpoint, which loses their headers. For the certificate import control it means the unchanged certificate is encrypted again, and Cancel then sees a change and asks to save. .NET only writes values that changed, so this shows up only under Mono.

The fix belongs in the forms, not in the tests. I am adding helpers in MonoBindings that do nothing outside Mono. WriteWhenPicked writes the combo binding only on SelectionChangeCommitted. WriteWhenChanged turns on validation writes only after the control has raised PropertyChanged for that property. I attach them to the WSDL form's selectedEndpoint and certificateImportControl, and to the HTTP form's certificate control. Dropping the binding entirely is not an option, because a real pick or import still has to reach the configuration.

In this file, the OK scenario should first switch WSDLConfigtabctrl to another tab, probably the operations tab, to show that looking at it leaves the headers alone. A new scenario after the certificate import opens the first configuration, selects tab 5 (probably the one holding the certificate) and cancels both dialogs. It asserts there is no script failure, so no unexpected message box appears, and that the script ran to completion. For the endpoint data to match what the form binds, the test fixture should build the SOAP configuration through the binding object, as the wizard does.